Loading IntRefundo8 records, and the IntTpg A, B, C, G, P and S records, fails when a row carries a null in one of its numeric or date columns. These are the record ID, OFFICEID, PROCDTE, ADDDTE and UPDDTE. The mapping throws on those rows, so partially filled or freshly staged records cannot be read back at all. Nulls in those columns should map to the models' default values, as null text columns already map to empty strings.

The row-to-model mapping for these record tables calls Convert.ToInt32 and Convert.ToDateTime directly on the DataRow cell. When the database returns NULL, that cell holds DBNull.Value, and both conversions throw InvalidCastException. The throw lands in the surrounding catch, so one empty date or office ID spoils the whole record. The string columns go through Convert.ToString, which turns DBNull into an empty string, so they already cope. That explains why only the int and DateTime fields misbehave: the record ID, OFFICEID, PROCDTE, ADDDTE and UPDDTE.

I'd rather not scatter inline `row["X"] == DBNull.Value ? ... : ...` checks across every field in many files. Instead I'll pass each non-string cell through one shared DbValue helper that turns DBNull into a plain null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the model properties can stay non-nullable. Changing them to int? or DateTime? would ripple into every consumer. The helper probably belongs on the common base of these table classes so every mapper can reach it. I need to confirm where it lives and that it leaves non-null values untouched. The string fields stay as they are.

The same pattern repeats in the IntTpg A, B, C, G, P and S mappers and likely in more table classes, so I'll apply it consistently. A test should build a DataRow with DBNull in each of the five columns. It should check that mapping doesn't throw and gives 0 and DateTime.MinValue, that populated rows still map exactly, and that null strings still come out empty.